The test helper that drives a new game into the first day stops as soon as play starts. The first tutorial pop-up is still open then and sits over the board, so board tests cannot swap gems. The helper should dismiss the tutorials by default, and a test that needs them should be able to keep them.

Right now InGame starts a host, clicks PlayNowButton, goes through the comics, clicks Play, settles and returns. At that point the first tutorial pop-up is probably still up. The new board tests call Play.InGame() and then paint and swap gems, and an open tutorial would block or disturb that. Each test could close it itself, but nearly every caller wants it gone, so the helper should close it by default. A _Tutorials flag that defaults to false keeps the option for tests that cover the tutorial flow.

To close it, I click NoShow so the pop-ups stop coming back, then OkTutorial, then settle. This only works if NoShow and OkTutorial exist on the first pop-up right after Play, and I still need to confirm that. Other callers of InGame that expect the tutorial to be open may need _Tutorials: true. A test should check that after InGame() the board takes a swap and the turn count drops.